With cheats on, the in-battle time slider changes the game speed. But there is no coverage for what happens when the player leaves the battle: does the speed return to normal? We want a guarantee that leaving the battle for the map restores normal speed (time scale 1), so a cheat-set speed does not stick outside the battle.

The tests here boot the game with GameRun.Boot and start a mission with StartFirstMission. They can also turn on experiments through root.Experimentation.Data, and the cheat is keyed by App.Experimentation.CheatEnabled. The TimeSlider under SceneCanvas/BottomPanel/UiSceneGame probably writes Time.timeScale directly. Time.timeScale is global Unity state and survives a scene change. So if nothing resets it on exit, the map and any later battle would run at the cheat speed. No test checks that today. This work only adds the test. The reset logic lives elsewhere, and I still need to confirm that it exists.

The test enables the cheat, sets the slider to 0.5f, and checks that Time.timeScale is 0.5. It then taps BtnPause, and then BtnHome in PvpPauseMenuWindow. It waits until the active scene is "Map" and asserts the time scale is 1f. Pausing may touch timeScale too. Checking only after the Map scene loads tests the thing players see, which is the speed outside the battle.